When the touch lands between the dead zone and the outer radius, the analog stick does not move there. It keeps whatever position it had before, so partial tilts read wrong or stale values. The stick should follow the touch in that band so that intermediate axis values actually register.

In the `updateStick` block, a touch within `deadZoneRadius` of `stickBase` snaps the stick to the centre. A touch beyond the outer limit uses `Vector3.MoveTowards` by `stickRadius`, which puts the stick on the edge in the touch's direction. Between those two cases nothing assigns `stick.transform.position`, so the stick stays wherever it last was. Pressing fresh at a moderate offset, or sliding inward from the edge, leaves it stuck. `NormalizedAxisValue` is probably derived from the stick position, so it goes stale too. The fix is an `else` on the inner check that sets the position to `touchPos`, plus an updated comment.

I could collapse both branches into one `MoveTowards` call, since it does not overshoot. The explicit `else` keeps the existing structure readable with minimal change.

A test should move left and assert the axis reads -1. It should then re-press at 0.6 and check that the axis reads 0.6, the hero moves right and turns to face right. Finally, dragging to 0.05 should give 0, which confirms the dead zone still applies.